A level does not start the fight's own managers (skills, skill-pause caching, capture, environment, emoji) when it begins, and does not shut them down when it ends. Pausing or resuming by speed change also sends no global pause/resume notice. Skills and their related systems need to run per level and react to pausing.

Today the level's init sets up the area manager and the black-area flag, then creates its units. Nothing starts the skill, capture or environment managers, so they have no level to work against when units arrive. The level's teardown disposes its views and clears units, but those managers are never reset between levels. _OnScaleChange writes the global scale from _pause and _speed and sends LevelChangeSpeed, but it never tells listeners the game has actually paused. Skill use while paused probably needs that to cache and replay casts. I'll start and stop them through the new LevelFightSystems helper, so the level holds one call at each end rather than a growing list. Create must run before the unit loop so GAME_UNIT_READY finds the managers ready. Dispose sits beside the other teardown.

For pause I compare the global scale being 0 before and after the change. I send Pause or Resume only when that changes, so a speed change while running, or a repeated pause, sends nothing. Setting speed to 0 without pausing counts as paused, and that is probably intended. A test should check that pause and unpause each send exactly one event, and that a plain speed change sends none. The per-tick LogicUpdate still has to be wired into the battle loop, and that needs a look.